The armor stand modes and the action outcome values have names that describe a state rather than what the action does, so readers keep misreading them. The armor swap action should use the clearer vocabulary the rest of the network code is moving to, with unchanged behaviour.

Today ArmorSwapAction sets _emptiedSince from view.StillIn(ArmorStandMode.Hold) and returns null when the stand has left that mode. Its invalid-result handler shows InventoryFull and returns InvalidReaction.LogNothingMoved. Several shared enums are being renamed across the project. Stand modes are becoming named after the action: Hold becomes Swap, as the fill action's Empty becomes Fill. InvalidReaction is being reworded, and LogNothingMoved becomes Abort. This file has to follow, or it stops compiling. I keep each meaning the same: the swap action still bails out once the stand no longer matches its mode, and an invalid result still ends the action after the full-inventory message.

ArmorPieces.Of is called with named arguments ownerId and armorStandSlotIndex. Those parameter names are probably changing too, so I pass view.Id and entry.Value by position. The order stays the same, which keeps the call correct whatever the parameters end up being called. The nearby comment still mentions "Hold mode" and probably needs rewording later. A test should check two things: a stand not in swap mode yields no plan, and an invalid result posts InventoryFull and aborts.